The tag helper class is hard to read and maintain. Locals carry meaningless names like `obj`, `list2`, `item3`, `attributeDefinition2` and `L`. Letter arithmetic uses the bare number 65 instead of the character it stands for. There are redundant numeric casts, and lambdas spell out parameter types the compiler already knows, including a tuple signature for the tag-type fields. I want the file cleaned up so each variable says what it holds: a layer, a block record, the definitions just added, the references being updated. Nothing about layers, blocks, attributes, numbering or sorting should behave differently.

The class creates layers and tag block definitions, inserts tag references, adds missing hidden attribute definitions to existing blocks, converts between numbers and column-style letters, and sorts tags by position. The logic works, but it is hard to follow. In the layer helper the new record is called `obj`. In the block builder the `BlockTableRecord` is also `obj`, and the centered attribute definition is copied into a pointless `attributeDefinition2` before being appended. In the routine that back-fills missing attributes, `list`, `list2`, `item`, `item2` and `item3` hide the real roles: the definitions just added, the existing tag references, each reference, and each new definition. `SortByPosition` uses a single capital `L`.

There are other distractions too. Letter conversion writes `65` where it means `'A'`, and builds a one-character string with `new string(reference, 1)` when concatenation does the job. `(double)i * Math.PI` and `3.0 / (double)num.Length` cast values that are already promoted by the double operand. Many lambdas declare their parameter types explicitly, for example `(BlockReference br) => ...` and `((string tag, string _) f) => f.tag`, which adds noise without adding information.

I'll keep the work to renaming and simplifying expressions inside each method. I won't restructure anything. Pulling out a shared helper for "append entity and register with the transaction" is tempting, since that pair of calls repeats in several places. It would change the method layout and make this harder to review as a pure readability pass. The same goes for the query-syntax LINQ in `Missing` and `Duplicates`: I'll drop the typed lambda parameters but leave the query form as it is.

The edge cases are in the expressions I touch, not the names. `'A' + (n - 1) % 26` is still int arithmetic cast to char, so the letters come out the same. `letter + text` is char-plus-string concatenation, which prepends the letter just as before. `c - 'A' + 1` matches `c - 65 + 1`. Dropping the casts doesn't introduce integer division, because `3.0` and `Math.PI` are doubles. The one risky spot is the fields lambda. The old explicit tuple parameter bound its own element name `tag` whatever the real element names were. The implicit `f => f.Tag` depends on the field element actually exposing `Tag`. That needs a look at `TagType.Fields` before I rely on it. If the elements are named differently, the compiler will catch it rather than it failing silently.

Nothing outside this class should need to change. Every public signature stays the same: `Squeeze`, `Insert`, `NextNumber`, `HasNumberMarks`, `Duplicates`, `SortByPosition`, and the rest. Only locals and lambda syntax change. `HiddenDef` keeps receiving the same field value, now under the name `field`.

Since behavior should be identical, tests should pin it down. They should cover the number-to-letters conversion and back for values around the wrap points (1, 26, 27, 52, 702, 703), and confirm that the round trip holds. `Squeeze` should return the same ratios for short and long strings. The hexagon block should still get six vertices at radius 0.5, starting at angle zero. Back-filling missing fields should add exactly the missing definitions to the block, add an empty attribute to every existing reference, and return the reference count. `SortByPosition` should keep its top-to-bottom, then left-to-right ordering, using the half-scale row tolerance.